Several menu screens refer to focus-group control modes and input keys by names that appear not to match what the engine's FocusGroup.ControlMode and GameInput.Key define. On the player join screen, for example, the control mode, the key that moves on to the briefing and the back key all use such names. Each screen should use the engine's own control modes and gamepad button names, so the menus build and respond to controllers consistently.

The join screen sets focusGroup.CurrentControlMode to SPRIAL_MULTI_TEAM_CONFIG. It moves on to the briefing when PlayerStatus.TotalPlayers is nonzero and the focus group sees GameInput.Key.CONFIRM. It returns to the Start screen when _backPrompt is visible and any player presses GameInput.Key.EXIT. These names look like screen-specific inventions rather than the engine's vocabulary. The other screens are being moved to the same small set of modes (ANY, SPECIFIED, PRIMARY_ONLY) and to button names such as A and Start. Here ANY fits, because players join from whichever device they pick up. I map confirm to Start rather than A, since A is probably the join press and I don't want one press to both join and leave the screen. EXIT becomes B.

I won't add new aliases to the engine to keep the old names working. That would keep two vocabularies alive. The briefing hand-off stays as it is: SpecifiedController is set from PlayerStatus.PrimaryPlayer.Input before ShowScreen. The graphics and graphics.data usings look unused, so I'm dropping them, and the build will confirm that. Tests should pin three things. Start with no players does nothing. Start with one player opens Briefing locked to the primary player's input. B returns to Start only while the back prompt is visible.